On Android, tapping the full-screen button on a video slide in the product detail gallery does nothing visible: the video never takes over the screen. It should show over the app, and pressing back should return to the product page with the video still there.

The renderer already installs a FullScreenEnabledWebChromeClient on the web view, and that client raises EnterFullscreenRequested, with the view the page wants shown, and ExitFullscreenRequested when WebView calls OnShowCustomView and OnHideCustomView. Nothing subscribes to either event, so the view the page hands over goes nowhere. I keep the client and handle its events in the renderer: on enter I wrap e.View with ToView into a new ContentPage and push it modally on Application.Current.MainPage.Navigation; on exit I pop the modal. I prefer a modal page over resizing the web view in place because it covers the whole app, including navigation bars, and back naturally dismisses it. That probably triggers the hide callback too, which still needs a look so the pop does not run twice.

The test stops poking the client through reflection. It presses full screen on the 1008 video slide and expects a modal ContentPage holding a NativeViewWrapper for 1008v.mp4. After back, it expects ShopDetailPage again with the FullScreenEnabledWebView still showing that video.